When a managed subclass of OdDbRenderSettings overrides decomposeForSave (either overload, with or without the save format) and sets exchangeXData, that value never reaches the native caller. The save pipeline always sees whatever it passed in, so an override cannot ask for its XData to be exchanged with the replacement object when saving to an older format. The value the override writes should reach the native side for both overloads, just as other out parameters in this class (such as the maintenance version from getObjectSaveVersion) already do. The same problem shows up in sibling wrapper classes and should behave the same way there.

Both SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take exchangeXData as a plain bool. They then pass it as `out exchangeXData` to the virtual decomposeForSave. C# accepts this because a by-value parameter is just a local variable. The override's assignment lands in that local and is thrown away when the director method returns. The matching delegate types, SwigDelegateOdDbRenderSettings_52 and _53, also declare the parameter as a plain bool. The native side therefore gets no reference it could read the result back through.

The fix is to declare exchangeXData as `out bool` in both director methods and both delegates. Then the marshaller hands managed code a reference, and what the override writes flows back. I choose `out` over `ref` because the public decomposeForSave already uses `out`. That means the override must assign the value, which matches the contract. `ref` would also compile, but it would suggest the incoming value matters, and nothing in the managed signature uses it. The delegate and director method signatures have to change together. The delegates are presumably bound to these methods, and a mismatch would fail to compile or marshal wrongly. SwigDelegateOdDbRenderSettings_50 already uses `out` for pMaintVer, so this follows an existing pattern in the class.

The same by-value mistake exists in OdDbDimStyleTable, OdDbFilter, OdDbBlkRefObjectContextData and the TD_DbCoreIntegrated OdDbObject wrapper, so they get the identical change. In the last one, the comment that explains the lost value also needs rewording. Two things still need a look. First, the native director callback probably has to pass a pointer to its bool rather than the value, and that lives outside these C# files. Second, the default marshalling width of a managed `out bool` must match the native callback's parameter type.

A test should subclass OdDbRenderSettings with a decomposeForSave override that sets exchangeXData to true, then drive a save that triggers decomposition. It should assert that the native side observes true, and it should cover both the version-only overload and the format-plus-version overload. A companion case that sets false should confirm the value is really written back and not just left at its default.